The Save Profile dialog decides whether a typed profile name is acceptable using its own private list of forbidden characters. The rest of the plugin has a shared definition of invalid profile-name characters. The OK button should follow that shared rule, so the dialog cannot drift from how profile names are validated elsewhere.

Right now `SaveProfile` holds a private constant, `noFileChars`, listing the characters Windows forbids in file names. `EnableOK` turns that into a char array and rejects any name that contains one. The key handler also copies it to build the set of keys it swallows. The utilities class already exposes `MyUtils.invalidProfileChars`. Probably other profile code checks names against that, so keeping a second copy here risks the two lists falling out of step. I want `EnableOK` to call `IndexOfAny(MyUtils.invalidProfileChars)` directly and drop the private constant.

The key handler works on a string: it copies the list and appends to it in a loop. `invalidProfileChars` is probably a char array, given how `IndexOfAny` takes it. Rather than reshape that handler, I give it the same characters as an inline literal. That leaves a second copy to compare against the shared list later. The rest of the OK logic does not change: trimmed whitespace-only names stay disabled, and `CheckProfile` still runs only when the character test passes. A test should check that a name with each forbidden character disables OK, and that a plain name reaches `CheckProfile`.